The data loader reads and deserializes the whole northwind.json seed file every time it runs, even when the tables are already populated and nothing will be inserted. Startup should skip that parsing work when the database already has data.

The loader first checks that the data file exists. It then builds a JavaScriptSerializer and deserializes the entire file into a dictionary, and only after that opens a transaction. Inside the transaction it calls SynchronizeTables over every name in the Tables enum and returns early if any table has a non-zero Count. That means on every start after the first, the JSON parse is wasted, and for a file of this size it is probably the most expensive step.

My fix is to move the creation of the serializer and the call to Deserialize inside the transaction block, after the early return. I do not make it lazy, and I do not check the counts in a separate transaction. Keeping it after SynchronizeTables means the emptiness check and the inserts stay under one lock, and the serializer and data are still passed to each Insert call unchanged. The File.Exists guard stays where it is, so a missing file still returns before any transaction opens. In the other file, the engine-creation block only gets its indentation fixed. A test should check that a populated database is left unchanged and that an empty one still gets seeded.